Setting names in the identity-device module are written out as raw string literals, so the activation manager repeats the same setting strings, such as "IdentityDevice.MaxDeviceCount", that the setting definitions declare. A typo or a rename on either side would quietly read a missing setting as 0 and turn off the device or paired-user limit. Setting names should come from one shared, compile-checked place.

Today IdentityDeviceActivationManager reads its two limits with SettingProvider.GetAsync<int>, passing the literals "IdentityDevice.MaxDeviceCount" and "IdentityDevice.MaxPairedUserCount". The definition provider registers the same literals. Nothing ties the two sides together, and the failure is quiet. As the comment in CheckMaxDeviceCountAsync says, a missing setting reads as 0, and 0 or below disables the limit. So a mismatched name would just switch off enforcement, with no error to point at it. The fix is a constants type in the Settings namespace, IdentityDeviceSettings, that both the definition provider and this manager reference. Here that means importing that namespace and using IdentityDeviceSettings.Devices.MaxDeviceCount and IdentityDeviceSettings.MaxPairedUserCount.

The constants have to keep the exact string values the definitions use now. Values that tenants or hosts have already stored are keyed by name, so changing a value would orphan them. The nested Devices grouping in particular must still resolve to "IdentityDevice.MaxDeviceCount" and not to something like "IdentityDevice.Devices.MaxDeviceCount". That nested shape probably mirrors the localization keys, which already use that form. Other literal readers elsewhere in the module still need a look. A test should assert each constant's string value and confirm that the manager still blocks activation once the default limit is reached.